The report wizard pages carry dead code that produces compiler warnings and clutter. Examples are an unused en-US CultureInfo local in LoadData, plus redundant aliases such as a local copy of Strings. The cleanup should leave the pages' behaviour unchanged and make the code easier to read.

In this page's LoadData, a CultureInfo for "en-US" is built and never used. That local is the only thing the System.Globalization import is there for. Further down, Strings is copied into a local calltypestrings, and that copy is used only once, to call SetModule("SortFieldsName"). Both are leftovers. Dropping the culture local and the now-unneeded using, and calling Strings.SetModule directly, removes noise without changing what runs. I should check that the ResStrings instance the property returns behaves the same when called directly. The local only held whatever Strings returned, so it should, unless the property getter has side effects, and that is worth a glance.

The same dead CultureInfo pattern appears in sibling wizard pages: LoadData, LoadScheduledData, FillProfilesCombo and FillTargetsChkBoxList. I'll remove those too, along with an unused TreeNode local and a pointless alias for paramTypes in the P/Invoke setup. The test is simply that the build succeeds with fewer warnings, and that existing reports still load their default sort fields with display names.